The network request code still reaches the network manager and the request executor through the scene-bound singleton accessor, BaseSceneSingleton, while the rest of the core is moving to a single singleton accessor. This leaves two ways to find the same manager. Requests should resolve the network manager the same way everywhere, whether they are executing, signing, adding auth headers, retrying, parsing, or uploading. Their behaviour must stay exactly the same, including the "missing Network Manager" error.

Today the request executor looks up BaseSceneSingleton<INetworkManager>.Instance at every step. It uses it for the null guard that logs and throws ApplicationNetworkException, for the signed-in check on secured requests, for the offline-mode shortcut, for building the signature from AuthTokenSession, and for setting the authorization header. The same accessor is spread through ApplicationRequest, its JSON subclass, and the S3 upload request. If the project standardises on the Singleton accessor while these still go through the scene-bound one, the two can disagree about which instance exists. In the worst case the null guard fires even though a manager is registered.

I'm switching every lookup to Singleton<INetworkManager>.Instance and Singleton<ApplicationRequestExecutor>.Instance. I'm keeping the lookup at each call site rather than caching the manager in a field. The current code resolves it lazily each time, so a manager registered after the executor starts is still picked up, and a cached field would change that. The null guard must stay first in PerformRequest, and its log text and exception must stay as they are. Retry counting, the offline results and error handling should not change in meaning.

This is a sweep, so every file that touches these singletons needs the same swap. That covers the request base classes, the JSON request, the S3 upload, and probably other callers in the project that still need a look. A test should pin down three things. With no manager registered, the executor still throws ApplicationNetworkException. In offline mode it returns the offline result without sending anything. A secured request fails when the user is not signed in, all resolved through the new accessor.